When the player's health goes above what all the circles can show, the circle health bar's per-frame update indexes past the end of its circle array and throws. Instead, every circle should simply stay full. Overheal should not break the HUD or spam errors.

Today the circle loop in HealthbarNew's Update keeps filling circles while health is at least _healthPerCircle, and it advances currentCircle each time. Nothing stops it when it reaches the end of _circles. When health exceeds the total the circles represent, it indexes out of range. The partial-circle branch that follows has the same problem. It runs whenever health is above 0 and reads _circles[currentCircle] even when every circle is already used. The sibling Healthbar has the same pattern, and its comment even admits the overflow, so I am fixing both the same way.

I bound both the loop and the partial branch on currentCircle being below _circles.Length. I prefer that to clamping health up front, because the Glow/Dot state changes and the full/empty effects stay driven by the same loop. The effects should still fire only when a circle's state actually changes. A test should push health high, run a number of frames, and assert that every circle's Glow alpha is 1 and that no HealthbarNew.Update error reaches the log, which also means routing Console.Error into the captured log.